The Binding class and its expression carry public members that nothing uses: a parameterless constructor, a Path property that returns the raw binding text, and, on the expression, ParentBinding and DataItem. They widen the API without purpose and should go, leaving only the string-parsing constructor.

Today Binding stores the constructor argument in _path only so that Path can return it. The constructor already parses that text into _sourcePropertyName, _mode and _updateSourceTrigger, so the raw string is redundant once parsing is done. The parameterless constructor produces a binding with no source property, and I don't think any caller needs that. On the expression side, ParentBinding and DataItem only expose _binding and _source, which the expression uses internally anyway. I'll drop all of these rather than mark them obsolete, since they look like dead surface in a small project, not a published contract.

Before deleting, I need to search the project for uses of new Binding(), Binding.Path, ParentBinding and DataItem, including XAML-like markup-extension paths that might build bindings reflectively through a default constructor. The early return for a null or empty path stays. A build is the main check. A test should confirm that a binding from a settings string still parses its property name and mode and still rejects unknown settings with an ArgumentException.